The helper classes for the entity code generator have local variable names that mislead readers or break the project's naming style. One variable is called a "trim" value, though nothing is trimmed. One output folder name says C#, though VB output goes there too. Other names are bare, like `strs`, or misspelled, like `strPropertyNmae`. This makes the generation code harder to read and review. I want these names to say what each value holds and to follow the prefix convention used elsewhere. Generated entity files, copied libraries and the mapping log must not change at all.

Both column-static builders in this helper build one string. It joins strEntityTableName, strColumnName and the full CLR type name with the split character, then embeds it in quotes after GetEntitySchema() in a VB or C# field declaration. That local is named strColStaticTrim, but nothing trims it. It is just the literal value of the generated field. A reader who sees "Trim" may go looking for whitespace handling that does not exist. strColStaticValue describes it correctly and sits well beside strColStatic, the full declaration.

The deployment method has a similar problem. csharpDestFileDirectory is destFileDirectory with its trailing backslashes removed and "\\相关配置" appended. It receives the BaseEntity file, the System.Database libraries and their xml docs, the explanation text, the provider DLLs for MySql, Sybase, SQLite, DB2 and PostgreSQL, and the unmapped-type log. That covers VB generation too, because the BaseEntity file name uses GetEntityFileExtensionName(). So "csharp" in the name is wrong. The key parser also splits strEntityKey on ':' into a variable named only strs. Elsewhere the code uses type prefixes such as strReturn, intDstColumns and p_blnChkORMap. So I'll use strOutPath for the folder and arrKey for the split parts. The sibling helpers need the same treatment: the misspelled strPropertyNmae becomes strPropertyName, and the MySQL type-mapping loop's counter becomes intCounter.

I considered using neutral names like configDirectory or parts. But the file already follows the Hungarian-style prefix convention, and mixing styles would undo the point of the cleanup. I also considered merging the two near-identical column-static methods, since the VB and C# branches are duplicated. That changes structure, though, and would make the review much harder. This pass should only rename, so a reviewer can check every change as an exact one-for-one substitution.

The risk in a rename is shadowing or collision. Before renaming, I need to check that no local, parameter or field named strOutPath, arrKey, strColStaticValue, strPropertyName or intCounter already exists in those scopes. A clashing local would fail to compile. A field of the same name would be quietly shadowed, which is worse. Every use has to move together. That includes all seven common File.Copy calls, each provider branch, the WriteFile call and the WriteEntityFile log call for the output path, and every later index into the split array. The comments stay as they are, because they describe behaviour and don't mention the old names. I should also search the project for anything that refers to these names as text, though locals are rarely referenced that way.

The behaviour has to stay the same in every detail. The field value is still table, column and type joined by the split character. The log is still written only when p_sbLogCSharpTypeFromDbType has content, and the buffer is still replaced afterwards. The copies still overwrite, and the key is still taken from the second element after splitting on ':', up to the first double quote. A missing source file still throws from File.Copy and skips the remaining copies.

A useful test generates entities for a sample table in both VB and C#, with and without column prefix and postfix. It then compares the produced source text with what the current build produces, character for character. It should also run the deployment step for at least one provider type, say MySql, and check that the same files appear under the "相关配置" subfolder. For key parsing, inputs like k:ID" should still yield ID, and an input without a colon should still return the default result.